The pick modes used by the auxiliary commands are too coarse. They only distinguish "lines", "solid", "all" and "wireframe", and the BeaverDll pick-type enumeration is moving away from those generic values toward ones that say exactly what kind of element may be picked. Each auxiliary command step should request the precise element it needs: a line or triangle, a model edge, or a plane. That way picking behaves predictably, and the commands keep working once the old generic values are gone.

In this file, two command constructors call SetStep1() and then set D3DModelCache.mParameter.mPickTyp to ePickTypes.lines. The second of them also restricts picking with a filter holding 81030. Further down, a SetStep1 override calls base.SetStep1() and sets lines with the same 81030 filter. The following step sets mStep to 2 and switches to solid with no filter. "lines" and "solid" are generic buckets, so they don't say whether a triangle, a boundary edge or a face should be hit.

I'll map each use to its intent rather than swap names one for one. The constructor paths pick a reference line and may also accept triangles, so they get LineOrTriangle. The SetStep1 override, filtered to 81030, is really after an edge, so it gets Edge. Step 2 selects a target surface, so it gets AllPlanes, and its filter stays null. A single replacement for every "lines" would be simpler, but it would lose that distinction. Other commands in the project are being moved off the old values in the same way, each to the value matching its own step.

One ordering detail needs a look. The second constructor sets the pick type after calling SetStep1(). If that class is the one with the Edge override, the constructor's LineOrTriangle would win on entry, and I need to confirm that this is intended. A test should check mPickTyp and mPickFilter after construction, after entering step 1, and after entering step 2. It should also check that the 81030 filter is kept where it is set today.